The training settings screen enforces its knob limits with bare numbers typed inline: dimension and alpha 4 to 128, epochs and repeats 1 to 20, learning rate 0.00005 to 0.0002, save interval 1 to 4, resolution 768 to 1280, and discrete flow shift 1.6 to 3.2. Some of the same limits are typed again elsewhere, for example in the Krea2 recipe settings and in the job parameter check for training resolution. If one copy is changed and another is not, the screen, the recipes and the job runner will disagree about what counts as valid. Each bound should be defined once and shared everywhere it applies.

Each knob setter in TrainSettingsViewModel builds a `with` copy of `_draft.TrainingSettings` and clamps the incoming value between two literals. NetworkDim and NetworkAlpha use 4 and 128, MaxTrainEpochs and NumRepeats use 1 and 20, SaveEveryNEpochs uses 1 and 4, and Resolution uses 768 and 1280. LearningRate calls the double overload of Clamp with 0.00005 and 0.0002, and DiscreteFlowShift calls it with 1.6 and 3.2. The same limits appear again in Krea2ModelFamily, where recipe settings are declared with 4/128 and 1/20. They appear once more in the pipeline runner, which rejects a trainingResolution below 768 or above 1280. Nothing links these copies, so a future change to one range could silently miss the others.

The limits describe what a TrainingSettings value may hold, so I will make them named constants on TrainingSettings itself and not on the view model. Putting them in the view model would force the model family and the job runner to depend on a UI type. TrainingSettings already lives in Calletec.Core.Training, which the runner can import with a single using directive. I will add NetworkDimMin/Max, EpochsMin/Max, NumRepeatsMin/Max, LearningRateMin/Max, SaveEveryMin/Max, ResolutionMin/Max and DiscreteFlowShiftMin/Max. The learning-rate and flow-shift pairs must be doubles so that they still select the double Clamp overload; the integer pairs stay integers.

Alpha has no range of its own. The existing comment says it uses the same range as the dimension but is clamped separately, so NetworkAlpha will use the NetworkDim constants, and Krea2 will do the same for its alpha setting. I am not adding separate alpha constants because nothing suggests the two ranges should ever differ. Epochs and repeats currently share 1 to 20, but they are separate concepts, so each gets its own pair with the same values.

The values must stay exactly as they are. Behaviour should not change: 200 still clamps to 128, 2 to 4, 0 epochs to 1, 25 repeats to 20, 0.001 to 0.0002, 512 resolution to 768, and so on. The comments on the setters quote these numbers and remain accurate. The runner's check should stay inclusive at both ends, rejecting only values strictly below the minimum or above the maximum. Its error message text should stay as it is.

This is part of a broader cleanup of bare numbers in the same sweep. WorkShellViewModel will switch its 200 and 400 pane-width literals to PaneWidths.Narrowest and PaneWidths.Widest, and ByteSize will switch its byte counts to Kilo, Mega, Giga and Tera. Those constants probably already exist or are being added alongside this work, and each needs a check that its value matches the literal it replaces.

For tests, each setter should still clamp at both edges and keep in-range values unchanged. The most useful tests pin the constants against each other. The Krea2 recipe bounds for dimension, alpha, epochs and repeats should equal the TrainingSettings constants. The runner should accept trainingResolution at ResolutionMin and ResolutionMax and reject values one outside either end. A test that the double bounds keep LearningRate and DiscreteFlowShift from being truncated would also catch an accidental integer constant.